Paying for a shop order by card through Dibs does not work end to end. Picking Dibs at checkout does not lead the buyer into the Dibs payment window the way the other gateways do. When Dibs sends the buyer back to the finished step, the page only shows the order details: the order is not marked paid, the transaction and card type are not recorded, and no confirmation mail goes out. Handelsbanken and Handelsbanken account orders are affected in a similar way. A paid card order should end up paid, confirmed and mailed.

In the checkout handler, when `ti` is "finished" the code skips the whole step flow. It sets `icnt` to 50 and adds `Details`, and nothing else runs. Only steps other than "finished" reach the branch for payment ids 16 and 17, or the step `Select Case` that dispatches on `tOrder.Payment`. So a buyer returning from the gateway with `step=finished&og=...` never reaches any step logic that might record the payment. That logic probably lives in the finished handling inside that `Select Case`, whose default case also adds `Details`, but I still need to confirm what the "finished" case does there. Separately, in the payment `Select Case`, Dibs has no case that adds `PaymentInline`, and neither do `Handelsbanken` or `HandelsbankenAccount`.

I will drop the separate finished branch. The provider-checkout short-circuit becomes `ti <> "finished" AndAlso (payment 16 or 17)`, and every other request falls through to the ordinary step flow, including "finished" for all payment types. This keeps the one exception ids 16 and 17 really need: their own checkout replaces every step except "finished". It is better than copying payment-return handling into the old finished branch. I will also add `Dibs` beside `Internetbank`, and both Handelsbanken types beside the iZettle types, so that each of them renders `PaymentInline`. The comment over the 16/17 branch needs rewording. The inner block keeps its current indentation, which is slightly off but harmless.

One edge case needs checking. A finished request for an order that is already paid, or a reload of that page, now runs through the step flow. It must still render the details and must not double-process the order or send a second mail. A test should check out with Dibs and assert that the valid step redirects to the Dibs start page. It should approve the card and submit, then assert that the redirect goes to `step=finished&og=` with the guid. It should also assert that the finished page shows the order id, and that the order row shows paid status, a transaction, the card type and a mailed confirmation.